The background-app list in the booster filters on a threshold that doesn't fit. The memory side of the filter compares each app's megabytes against `GpuGamePercent`, a GPU percentage setting. So which apps appear depends on a GPU cutoff instead of a memory size. I want apps listed when they hold at least 20 MB or show at least 0.05% CPU. That way the list reflects memory use as intended. While in there, `ParseEpic`'s unclear local name and the fully qualified sleep call should be tidied.

`Snapshot` gathers apps into `byPath` and returns those passing a filter. The filtered list is sorted by CPU first, then memory. The memory half of that filter is `a.MemoryMb >= GpuGamePercent`. Judging by its name, that constant is a GPU percentage used for game detection, not a megabyte count. Whatever its value, the memory cutoff is tied to an unrelated setting, and changing that setting would silently change which background apps show up. I'm replacing it with a plain 20 MB floor. The CPU half (`>= 0.05`) and the CPU-then-memory ordering stay as they are.

I'm choosing a literal 20 over another named constant for now. It's the only place memory is filtered here, and a number right next to the comparison reads clearly. The risk of reusing a percent-named value is exactly what caused this.

In the same file, `System.Threading.Thread.Sleep` becomes `Thread.Sleep`. I still need to confirm that `System.Threading` is imported, probably for `Task` use elsewhere. In `ParseEpic` the local `item2` sits confusingly beside the parameter `item`, so I'm renaming it `catalogItem`. The launch URI it feeds must come out identical: catalog, `%3A`, catalog item, `%3A`, app, then the launch query.

A test should pin down the filter boundaries. An app at exactly 20 MB with zero CPU is listed. One at 19 MB with 0.04% CPU is dropped. One at 0.05% CPU is kept whatever its memory. The test should also check that `ParseEpic` builds the same URI for a sample manifest and returns null when `CatalogItemId` is missing.